Once a smoke animation ("appliances/smoke_anim") loads in this loop, every later tag and animation in the same pass picks up images from the wrong folder, the appliance subtype 1 folder. The smoke override should stay with the smoke animation, so other elements keep their own image path and render correctly.

Right now, when animationName is "appliances/smoke_anim", the loop overwrites imagePath with SCGameEntityManager.Instance.GetImagePath for appliance subtype 1. It then passes that value to LoadAnimationForElement when pageElement.m_Container is null. Because imagePath belongs to the enclosing loop, the change sticks. Every later tag or animation in the same pass loads from the subtype 1 folder, and the existing comment even says so. I want the override to apply only to the smoke load. So I'll copy imagePath into a local for each animation, replace only that local in the smoke case, and pass the local to LoadAnimationForElement. Resetting imagePath after the load would also work, but it is easy to miss if a return or exception is added later.

The same overwrite pattern appears in two other smoke-handling spots, and I'll fix those the same way, including the one that uses the oven subtype. A test should load a smoke animation first and then a non-smoke animation in one pass, and check that the second one still gets the original imagePath.